Building the send list from selected contacts and groups can go wrong. A group listed as a member of another group ends up as a recipient, a directly selected contact is added without a deleted check here, and recipient order follows each group's member list instead of the contact list. Only live, individual contacts should be sent to, each once, in a predictable order.

Right now each selected `contact` is handled in two ways. If it is not a group, it goes into `sendList` after only the `added` duplicate check, with no `isDeleted` test at this point. The `continue` guard before it might already cover that, which I still need to check. If it is a group, I walk `contactGroupList`, look up each `contactId` in `contactList`, and add the match if it is not deleted and not yet added. That match is never checked for `isGroup`, so a nested group record becomes a recipient. The result order also depends on the group's member order.

I'd rather have one pass over `contactList` with one membership test. For a group, membership means some `ContactGroupRecord` in the list has a `contactId` equal to that `recordId`. For a single contact, it means reference equality with `contact`. The same non-group, non-deleted, not-yet-added filter then applies to both cases. `contactGroupList` is an `ArrayList`, so I need `Cast` from `System.Linq`. One risk: the direct case now depends on `contact` being the same instance held in `contactList`. I should confirm that before relying on it. Tests should cover a nested group, a deleted member, a contact in two groups, and the order of the resulting list.